The BDT export drops or garbles patient data read from the XML. A patient with several control dates gets at most one entry in the export, taken from the first date only. Every patient receives the free categories from the general section instead of their own. A certificate with several info lines comes out as one string with the lines run together. Each control date, category and certificate line should appear separately and belong to its own patient, so that practice software importing the file sees correct records.

Right now the parser selects the list elements themselves rather than their children. For control dates it iterates `SelectNodes("control_date_list")` and reads only the first `control_date` child from each match, so extra dates are lost. For certificates it iterates `certificate_info_list` and calls `ParseString` on the whole element, which returns its inner text concatenated into one string. The free-category loop reads from `generalNode`, so every patient gets the same general categories. The existing comments describe this behaviour but don't make it right. The fix is to select the children: use the paths `control_date_list/control_date` and `certificate_info_list/certificate_info` and parse each node directly. Categories should come from `medicalRecordNode`, the same way the longterm therapy loop already reads patient data.

One open question is whether the general section's categories are still used elsewhere. That needs a look, so that nothing that depended on them is lost. A patient with no list elements should simply produce empty lists. A test should take the example export, inject two control dates, one patient category with one text, and an AU certificate with two info lines. It should then assert that the output records show two separate 3672 fields, 3700/3701 for the patient's own category, and two separate 6307 lines.